In Form1Tests, one address-update test builds the expected "UpdDatum :" date string inline, while the class already has a field holding the same value. Tests in other classes may also need that expected-date text. Both should use one shared definition so the format cannot drift between copies.

Form1Tests has a private static readonly Today field that holds "UpdDatum :" plus today's date in yyyy-MM-dd format. The test that presses button1 and checks the "Nya vägen 7" person node still builds the same string by hand. If someone later changes the prefix or the date format in one place, the other copy will silently stop matching. I'll point that assertion at Form1Tests.Today. The class-qualified name makes the shared source obvious even though the test is in the same class.

I'm also widening Today from private to internal, so other test classes in this assembly can reuse it instead of building their own copy. Internal is enough, since nothing outside the test project should need it, so public isn't necessary. Moving it into a separate constants class is another option, but for one value that is more than it needs.

One edge case: the field is computed once, when the type initializes. A run that crosses midnight could therefore compare against the previous day. The inline version evaluated the date at assertion time, so it did not have this issue. I accept that small risk for now. The assertion itself still checks the same kind of text as before.